The logic for walking the cells an item covers at a grid position, taking rotation into account, is copied by hand into fit checking, placement and highlighting. The three copies could drift apart. Give each caller one shared walk that yields the same covered cells, with no change in behaviour.

HighlightItemCells in ItemGrid reads OccupiedGridRotated and runs a nested loop over Width and Height. It skips cells the shape does not cover and cells past _inventoryShape's Width or Height, and it colours only cells that exist and are enabled in _cellStates. GridBase.CheckItemFits and PlaceItem repeat the same nested loop with the same iy * width + ix indexing. I am moving that walk onto InventoryItem as an iterator that takes x and y and yields absolute cell coordinates. Each caller then keeps only its own per-cell rule. I am not going with a callback-taking helper, because CheckItemFits has to return early, and a plain foreach over the yielded cells handles that cleanly.

The bounds checks stay with the callers. The highlight still rejects cells at or beyond the shape's Width and Height, and CheckItemFits still uses IsInside. The helper reads Width and the occupancy array once, as the GridBase loops did before. A test should place a rotated, non-rectangular item near the right and bottom edges and confirm that exactly the covered in-bounds cells turn green or red. The same test should confirm that fit results and placement match the old behaviour.